In the account manager view, moving between accounts can leave the brand grid showing the wrong flags. When an account that has activated a brand is followed by one that has not, the second account still shows the brand as activated and calculated locally. That misleads whoever is editing accounts. Each account should show only its own brand flags, and brands it has not activated should appear unticked.

When the focused account changes, the brand rows are filled from the current account. For each row, the code looks up the account's activated brand for m_brand_id through GetActivateBrand. If it finds one, it copies IsLocalCalculate, IsDebug and IsDisplayDetail into the row, and activation is probably set along with them. If it finds nothing, the row is left as it is, on the idea that it still holds the brand list defaults. That idea is wrong. The same brand list table is reused across accounts, so a row keeps whatever the previously shown account wrote into it. The fix is an else branch that sets m_is_activate, m_is_calculatebylocal, m_is_debug and m_display_detail to false, plus a comment that describes what the code really does. Rebuilding the whole table on every focus change would also work, but clearing in place is smaller.

The existing AcceptChanges call afterwards matters here. It runs after the rows are filled, so the cleared values become the baseline and are not treated as edits. Without that, SaveActivateBrand would try to write them.

I'll add a test with two accounts. One brand, B007, is seeded. The account "shop" activates it with local calculation, and the other account does not. The test focuses each account row in turn, then checks that brand row 1 shows B007 and that the flag columns 3 and 4 read True only for shop and False for the other account.